The reward burst in ClaimMissionGemEffect is hard to read. Its crystal, skill point, chest and trophy callbacks each declare their locals with numbered names such as pool2, particleObject3, explosionParticle4, rotation5 and direction2. The numbers say nothing about which reward a block handles, so it is easy to edit the wrong block or mix up which particle a line touches. I want each block's locals to be named for the reward it spawns, so the four near-identical loops can be told apart at a glance. The behaviour must stay exactly the same.

Right now the effect builds a sequence of callbacks. Each callback pulls an ObjectPool by name ("CrystalParticle", "SkillPointParticle", "ChestParticle", "TrophyParticle") and spawns particles at thisTransform.position. If a destination is set, the particle gets SetTarget. Otherwise, when gravity is not zero, it gets a randomized gravity and a Y limit. Each particle is then launched along a random angle between startAngle and endAngle. The crystal block also calls SetCrystal on a CrystalParticle. It launches at explosionForce / 2 with half the variance, and the comment describes that. The others use the full force and variance. Each block is followed by insertTime += 0.5f.

The problem is purely naming. These blocks have the same shape and differ only in a few details: the crystal halving, the trophy count formula, the skill point particles not reporting to a counter. The suffixes 2 through 5 hide which reward each block is about. Anyone comparing the blocks, or changing one of them, has to count which numbered name belongs where. The loop indices j, k, l and i are just as arbitrary, but they are short and scoped to one loop. I'll leave them, because renaming them adds churn for little gain.

I'm choosing a straight rename with reward prefixes: crystalPool, crystalParticleObject, crystalExplosionParticle, crystalRotation, crystalDirection, and likewise skillPoint, chest and trophy. The obvious alternative is to pull the shared loop into a helper that takes a pool name, a count, a destination and a force. That would remove the duplication. But the blocks differ enough that a helper would need extra parameters or per-particle hooks: the crystal SetCrystal call with its indexed data, the halved force, and the computed trophy count. It would also change evaluation order in a way reviewers would have to check. A rename keeps every call in its current order, so it can be reviewed line by line, and a later refactor can still build on the clearer names.

I need to check each renamed identifier for collisions inside its closure. Each delegate is its own lambda body, but C# forbids a local that shadows a local of the enclosing method. The enclosing method already uses names like crystalDestination, skillPointDestination, chestDestination and trophyDestination, and the new names don't clash with those. crystalParticle already exists in the crystal block and stays as it is, distinct from crystalParticleObject. trophyParticleCount already exists, and trophyParticleObject doesn't collide with it. I should still look over the rest of the method, including the part before this section that probably holds an unnumbered "pool"/"particleObject" block, to confirm no outer local named trophyPool, chestPool or similar already exists.

Nothing outside these four callbacks needs to change. The names are locals captured by nothing else, so no other file or serialized field is affected. The comments inside the blocks stay accurate because they describe values, not names: the half-force note for crystals, the note that skill point particles don't report to any counter, and the trophy count examples.

For verification there is no logic to pin down beyond "unchanged". The useful checks are that the project compiles, which catches any missed reference or shadowing error, and that a claim produces the same particle counts, targets and launch forces as before. If there is a test that runs the effect against stubbed pools, it should assert per-type request counts, for example chestAmount chest requests and the computed trophy count. It should also assert that crystal launches use half force. That guards the rename and any later consolidation equally.